A book-type page with a picture-section child (6543 under book 6540) drops that child entirely: the page shows tabs only for the text and download children. Every child, including picture sections, should get its own tab and panel. The picture panel should show each image with a preview link and caption, so readers can see the whole book.

The book renderer today builds a tab and panel for the text child 6541 and the download child 6542 only. The total it passes to setTab is 2, so the picture child 6543 probably falls through an unhandled content type and is skipped silently. The fix belongs where the children are walked. The picture type needs its own panel body: a list item that links to the image with the preview class, returns false on click, and shows the caption underneath. The total passed to setTab must then count every child that is rendered, not a fixed set of types. If the total and the number of panels disagree, switching tabs leaves stray panels visible or hidden.

The test should pin the new total of 3 on the existing tab items. It should also pin the exact picture markup, so a missing panel cannot pass unnoticed. Similar image gaps on other pages probably need a look too: the group-buyer logo, the zone image links on the exhibition page, and static files under /images, which should be served with status 200.